If you leave the how-to-play tutorial, the score display stays hidden and is missing from the game that follows. The tutorial should hide the score while it runs, and leaving the tutorial should always bring the score back.

In the tutorial's SpawnCoroutine, the game object that holds the score display is turned off. That object is the grandparent of GameRoot.HUD.scoreLabel's cachedTransform. The comment there says it comes back later through HUDElement.Score. OnActiveEnd only calls base.OnActiveEnd, stops the coroutine and resets spawningDone, so nothing in this state turns the score display back on. If the player leaves partway through, or that later path never runs, the next state inherits a hidden score.

The fix I want is for OnActiveEnd to reactivate the same grandparent object. The hide and the show then sit as a pair in one state, and leaving by any route restores the display. I could instead make every state that follows show the score itself, but that spreads the responsibility across many places. Turning the object on when it is already active does no harm, so it is fine to do this even if the coroutine never reached the hide.

The comment also needs updating. A test should leave the tutorial early and check that the score display is visible in the state that follows.